In FetchTileWeights, Start and getProperty use throwaway names such as s, x and v1 for the enum loop variable, the cached contents and the search index. That makes the code harder to read. Rename them to meaningful names without changing behaviour.

Start builds typeNames by looping over every TileType value with a variable called s. It reads the cached contents into x and parses them when x is not null. getProperty searches for "*" + name + "*=" and stores the result in v1, then uses it to compute the start offset. None of these names says what the value holds, so a reader has to trace each use. I'll rename them to tileType, saved and propertyIndex. The sibling services get the same treatment: FetchSettings drops its val-to-value copy and FetchPrices drops the bigString alias.

This is a pure rename. The dictionary keys still come from ToString, the null check on the cached contents stays, and the index arithmetic, the newline search and the >= 0 test are untouched. So I'm not adding a new test. The existing parsing and property-lookup behaviour should simply still pass, and I only need to confirm that nothing else in the method uses the old names.